Fetching results through the shared hidden Internet Explorer instance is unreliable. After GetId quits the browser, later calls to Open or GetId still try to use the dead instance. While a page is loading, the wait loop can also fail when the document or its body is not there yet. Page loading should keep working across calls.

The static iBrowserApp field is meant to be created lazily and shared by Open and GetId. GetId calls iBrowserApp.Quit() but leaves the field set, as the current comment openly says. The lazy creation probably checks the field for null, so it never makes a new instance, and the next caller drives a browser that has already quit. Setting the field to null right after Quit lets the next use create a fresh instance, which is the simplest fix. The comment needs updating to match. Other places that call Quit or read the field still need a look.

In the polling loop, htmlDoc comes from iBrowserApp.Document, and the readiness test then reads body content and the URL. Early in navigation the document or its body can be null. I skip that iteration when either is null. I also add 20 to i so the timeout still counts down and the loop cannot spin past its limit. Tests should cover a GetId followed by an Open, and a page whose body shows up late.